When a service type has no registration in the current container, resolution returns null right away. It never reaches the child containers, so services registered only in a child cannot be found from the parent. A type missing locally should still fall through to the children.

Right now the resolve method calls TryGetValue on _Strategies for typeof(TService) and returns null on a miss. The comment even says children are searched only for types that are also registered locally. That early return is the problem. The child search that comes later in the method, covered by the numbered comment about step 4, is never reached for a type the parent does not know. I'd rather not add a separate child lookup inside that branch. It is simpler to let the miss leave strategies null and treat it as zero local resolutions. Then the existing flow handles it: one match resolves, two or more are ambiguous, and zero falls through to the children.

The one edge case is the null dictionary. The Where/Select chain has to be guarded, so a miss produces an empty array. A test should register a service only in a child and resolve it from the parent. It should also check that a type registered nowhere still returns null. It is probably worth confirming that several matching children still throw.